GetTotalSecond fails on "mm:ss" text where the minutes are 24 or more. For example, "25:30" should give "1530" but does not, so longer tracks cannot be converted. Fade animations also have a problem: callers pass handlers for when the show or hide fade completes, and those handlers do not seem to run. Both should work: two-field times of any minute count convert to seconds, and completion callbacks fire after the fade ends.

GetTotalSecond calls TimeSpan.Parse on the whole string first and only afterwards splits on ':' to read the fields. With two fields, TimeSpan.Parse reads "25:30" as hours and minutes, and an hour value above 23 makes it throw before the split is reached. The split already reads two fields as minutes and seconds, so I will skip TimeSpan.Parse when there are exactly two fields and keep it for the other cases. The null check goes first, so null still reaches TimeSpan.Parse and fails there as it does now. One cost is that two-field input no longer gets validated by TimeSpan.Parse. "3:5x" then has to fail during the later field parsing, probably with a FormatException. The existing test asserts that FormatException, so it guards this case. I will add "25:30" giving "1530" to the tests, next to "3:05" and "1:02:03", and update the doc comment to match.

In the fade method, both storyboards call Begin and only then attach showSbCompleted or hideSbCompleted to Completed. The existing comment says this is fine because Completed is raised later. My understanding is that Begin creates the clock and the clock takes the Completed handlers at that moment, so a handler added afterwards is probably never called. The straightforward fix is to attach the handler before calling Begin, in both the show branch and the hide branch, and to correct the comment.